The test harness that drives the `malcolm` component from stdin rebuilds the list of animator bool names on every input line, even though the list never changes. Tidy the loop so this constant setup happens once, keeping the per-line output exactly the same.

Right now the harness creates a GameObject, adds an Animator and the `malcolm` component, and sends "Start". Then, for each line read from the console, it clears the input sets, applies the +/- key events, sends "Update", and prints the position followed by each animator bool. The array `bools` ("walk", "walkforward", "turnleft", "turnright", "turnback", "stop") is declared inside the while loop, so a fresh array is built on every iteration. The names are fixed, so that work is wasted, and it mixes constant setup into the per-frame logic.

I'll hoist the declaration so it sits just before the read loop, after "Start" is sent. The lambda in the Select still only reads `bools`, so nothing changes about how it's used. There are no edge cases: the order and content of the names stay the same, so the printed format is identical. A test should feed a sequence of key events and check that the output lines match byte for byte what the harness printed before.